In the FPGA management screen, the Download button can become enabled, and a download can start, even when the selected .ver file did not produce a valid version. Today only a label containing the word "Invalid" blocks it, so an empty label or other unexpected text gets through. Download should be allowed only when the shown file version is the one actually read from the .ver file. If it is not, the user should get the invalid-version-file error.

Right now CBOX_SelectConnection_OnSelectionChanged enables BTN_Download when a recent file is selected, LBL_FileVersion.Content is non-null, and that content does not contain "Invalid". That is a blacklist on display text. It lets an empty string through, and any other non-version text too, such as a localized error that does not include the English word. I want the rule to be positive instead: enable only when the label is non-empty and equals _VerVersion, the value parsed from the .ver file. The doc comment needs to say this as well. An empty _VerVersion is still blocked by the IsNullOrEmpty check.

The download path needs the same rule. It calls RefreshFPGAVersion to re-read the .ver file and then goes straight on to connect. Right after the refresh I'll check BTN_Download.IsEnabled and throw Local.ManageFPGA_Error_InvalidVersionFile if it is false. This probably depends on RefreshFPGAVersion updating the button state, and I still need to confirm that. The existing error handling should surface the message. Tests should pin down that the button stays disabled for an empty label or a label different from _VerVersion, and that a download with a bad file raises the error before any connection is made.